When I import a hood from a previously exported .mchood file, it lands wherever it stood in the drawing it came from. That spot can be far from my work or not match my current UCS. An imported hood should be placed like a new one: at the current UCS origin, at the hood's top level. The documentation is also wrong, since it says a new hood goes at a picked point.

Today `InsertHood` resets `Position` and `Direction` only when the hood is neither imported nor replacing one. `Position` becomes the UCS origin raised to `TopLevelOfTheHood`, and `Direction` becomes the UCS X axis. The import path reads the exported JSON and passes `isImport` as true. That JSON probably carries the position and direction saved from the source drawing, so the hood reappears at those old coordinates. The doc comment says a new hood is placed at a picked point, but the code never picks a point. It uses the UCS origin.

The fix is to make only `isReplace` keep the stored placement, because a replacing hood should stay where the old one stood. I am not adding a point prompt, since new hoods do not use one either. After this, `isImport` no longer affects placement here, so its other uses in the method still need a look. I will also correct the summary text.

A test should import a hood saved with a non-zero position under a rotated UCS. It should check that the position is the UCS origin at the file's top level and the direction is the UCS X axis. A second test should check that replacing a hood keeps the existing position and direction.